There is no screen-level test that a self-mastery mark on a skill step survives leaving and reopening its technique guide. This matters most when the guide's id is a number, which is how the saves send it. There is also none that the skill evaluation request form sends the faculty member and location the user picks, rather than the first entries it starts with. Both are easy to break without anyone noticing. I want tests that mark a step's progress and check it still shows after the guide is reopened, and that check the chosen surgeon and location reach the server.

The skill-screen tests go through a helper, `OpenSkill`. It signs in, asks the navigation service to show the technique guide "t1", waits for the guide's rows and taps the second skill. Every existing caller uses that fixed id. The self-progress save sends an id built from the guide, skill and step, and it expects the guide id to be numeric. A guide called "t1" therefore cannot reach that path. I will give `OpenSkill` an optional guide id that defaults to "t1". Current callers stay as they are, and a new test can open "301". I prefer this to copying the helper's sign-in and row-waiting code into a second method.

For the progress test, I start from the usual guide routes. I rewrite the technique map so it points at "301" and serve the guide JSON under "/5/api/techniqueguides/301" with the id swapped. I also stub the case-log count for 301, and I answer the "POST /5/api/selfprogress/Skill" save with an empty array. The progress circle probably only appears for users who may track their own mastery, so the membership response grants "SMviewTG". The fake server also has to act like a real one that keeps what it is sent. I wrap `_host.Respond`. When the save arrives, it takes the posted `progress` and writes it into the next guide response as `SmProgress` on the step with Index 1. This way, the reopened guide can only show the value if the server received it. A fixed route could not prove that.

The test flow taps the first step's circle once and reads the percentage shown on that row. The save waits a short time for more taps before it goes out, so I delay 600 ms. Then I wait until `ChangeSelfProgress.IsRunning` is false. After that I reopen the guide the way the map does, through `ShowTechniqueGuide` with "301". I wait for three adapter rows, tap the skill again and wait for the new `SkillFragment` to show "20%" on its first step. The test checks that "20% / 20%" is shown. It also checks that exactly one save was posted, with id "301|8|1" and progress 20. That pins down both the id format and the value from a single tap.

There are a few edge cases. The first step may not be rendered when the reopened fragment is hosted, which is why the wait accepts a null child and keeps polling. The percentage is found by looking for a text that ends in '%', not by a fixed view id for the label. If the debounce is longer than the delay, the `IsRunning` wait should still cover it. The `Single` assertion would also catch a double save.

For the evaluation request, I stub "/5/api/skillevaluations/options" with one group. It has two members (m5 and m6) and two locations (l1 and l2). After the request screen opens, its options list should have three children. Children 1 and 2 are the SURGEON and LOCATION rows, each with a spinner. The test records each row's label and selected position, which should both be 0 at the start. It then sets each spinner to 1, submits and waits for the submit operation to stop running. It expects "SURGEON 0 LOCATION 0 / SURGEON 1 LOCATION 1". The single POST to "/5/api/skillevaluations?" must carry Faculty "m6" and Location "l2".

Nothing outside the tests should need to change for this. If either test fails, it has found a real fault in the save id, the guide reload or the form's bindings.